When the config XML has no service URL, login builds one and saves it to the config, but the rest of the app keeps using an empty service address. Calls after login then fail. A fresh or reset config should work on the first login. The header image also leaks its previous bitmap whenever it is replaced.

In Login, when ConfigManager.GetUriService is empty, the code builds the address from IpAddress, the lower-cased HHoperatingLoc and URLPATH. It stores the result only on the config manager and then saves the config. SharedResourcePool.Instance.URI_SERVICES is probably filled from the config earlier, before this fallback runs. If so, it stays empty for the session, and whatever reads it after login gets no address. The smallest fix is to assign the same built string to both properties in one chained assignment, so they cannot drift apart. I prefer that to re-reading the config afterwards. I haven't checked whether anything else sets URI_SERVICES from the config, so that still needs a look.

In the header image code, pBoxHeaderImage.Image is replaced by a new Bitmap, but the old image is never disposed. On a handheld each reload leaks GDI memory. I'll keep a reference to the old image, assign the new one, then dispose the old one if it isn't null. Disposing only after the swap keeps the picture box from ever holding a disposed image.

The test should clear GetUriService, save the config, log in as admin and assert that MainEx opens. That pins down the empty-config path end to end.